The Micro QR and regular QR barcode classes each copy ZXing's QR byte matrix into the module grid with their own identical loops. This duplication should go away, so that the conversion lives in one place and both symbologies stay consistent when it changes.

Today the Micro QR encoder copies the ByteMatrix it gets back from MicroQRCodeWriter.encode into m_Modules with an inline nested loop. The other QR class does the same thing in a private SetModules(ByteMatrix). Both size the grid as Height by Width, read matrix[c, r], and treat a value of 1 as dark. The shared base class already has a protected SetModules for ZXing.Common.BitMatrix, so the natural home for this conversion is a protected overload beside it that takes ZXing.QrCode.Internal.ByteMatrix.

I prefer that over making the QR class's private helper accessible to the Micro QR class, because both are siblings of the base that owns m_Modules. Once the overload exists, the private copy goes, the Micro QR encoder calls it directly, and the existing SetModules(code.Matrix) call should bind to the base method. The column-then-row indexing has to be kept exactly, and so must the rule that only 1 counts as dark. A test should check that QR and Micro QR output keeps the same module grid, including its orientation, for sample values.